House-number matching in the Client geo code returns wrong results. A house number whose text mixes digits and other parts gets a numeric value that loses earlier parts. Candidate houses also come back in arbitrary order, not sorted by closeness to the requested number. Results should be stable and ordered, and the Online geo code should behave the same way.

In the loop that builds a numeric value from text parts, when no math token matches (anyMath is false), the code assigns value from digitPartValue, or 0 if the part does not start with a digit. That is a plain assignment, so it throws away whatever earlier parts added to value. It should accumulate with +=, the same way the other branches probably do. Separately, when helperList2 has entries, the lookup returns their Item2 in list order. Item1 is probably a distance or rank, and callers take the first entry as the best match, so I sort by Item1 before projecting. Sorting inside this method keeps every caller consistent, rather than making each caller sort.

The Online geo class has the same two spots, with found and resultDList, and needs identical fixes. Tests should check that multi-part house numbers produce a summed value. They should also check that the returned houses come out in ascending Item1 order.